The per-frame status line our test harness prints shows frame, ammo counts, bullets, enemies, bodies, splats, cursor state and active sounds. It says nothing about whether the player's footsteps sound is playing. That makes it hard to verify that footsteps start when the player moves and stop when they halt. The status line should report footsteps as "on" or "off".

The harness builds the player in a setup routine. There the footsteps source is created with `Sound ("footsteps", body)` and assigned directly to `control.playerKinectCollider`. After that, the harness keeps no handle to it. The status string only lists "sounds [...]", which is probably built from whatever the engine reports as playing. So footstep state is either buried in that list or missing, and it can't be checked in a stable position. I'll keep a static `AudioSource footsteps` on `Program`, next to `player` and `rotator`. I'll grab `control.playerKinectCollider.audio` right after the assignment. Then the status line can print "footsteps on/off" from `isPlaying`, just before the sounds list.

Re-querying the collider every frame would work too, but one cached reference is simpler. It also doesn't depend on `control` still being reachable from the status code. One risk: if setup hasn't run when the status line is built, or `Sound` returns an object without an audio component, `footsteps` is null and this throws. I should confirm setup always runs first. A test should move the player and expect "footsteps on", then stop them and expect "off".